In the free look mode, the yaw limits are meant to stay tied to the direction the camera was brought to. Today every new drag treats the camera's current yaw as the new centre, so each drag pushes the limits further round. A second drag at a point lets the view turn past where the first one stopped. The limits should hold across repeated drags, and still reset when something else turns the camera.

The setup code that runs before free-mode turning takes x and z from the current angle, then sets lry to minus the camera's local yaw. The comment says the yaw limits are relative to this starting yaw. Because lry is captured again every time this code runs, a drag that ends near a limit becomes the new centre. The next drag can then turn a full limit's width further, so the limits drift instead of staying put.

I only want lry captured again when something other than this component has turned the camera. I can avoid a flag that other code would have to set by keeping the rotation this component last assigned. Every place here that lerps transform.rotation stores the result in a field. The setup recaptures lry only when the current rotation differs from that stored value. Before this component has ever turned the camera, the field holds the default quaternion, which should never equal a real camera rotation, so the first setup still captures a baseline. Recapturing is probably also right when another part of the scene moves the camera to a new point. I still need to check what calls the setup and when.

When lry is kept, y may have drifted by whole turns relative to it, because of how Euler angles wrap. So I wrap y to within half a turn of lry; otherwise the limits could act on a value that is a full turn away. The test should move to a point, drag to the yaw limit, drag the same way again, and assert the yaw has not moved past the first result.